The lobby's main menu offers no way to reach the guild boss or the world boss. Today those maps can only be reached by changing the map directly in code, which players cannot do. The menu should have a button for each boss. Tapping it should ask the server for that boss and open its map once the reply arrives. While the boss map is up, the menu buttons should be hidden, as they are for other screens. Leaving the guild map or the world boss map should return the player to the normal map with the menu shown again.

The main UI wires its menu buttons in the setup with SetBtn, and each button opens a screen through OpenScreen. SwitchAllBtn hides or shows the buttons in cMenuBtnAy and the STA button. Nothing in it leads to the guild boss or the world boss. The tests reached those maps by calling MLobbyMap.Self.ChangeMap directly and by filling GManData.GuildData and MBossUI.mBossID by hand. That shows the gap: no path from the menu sets that state from the server.

The map must not change before the server answers. Both bosses carry server state: the boss ID, HP and weapon for the world boss, and the guild's data and boss state for the guild boss. So each new button only hides the menu through SwitchAllBtn(false) and sends a request. GuildBossBtnEvent sends GMsgPVP.Send_GuildBoss_Msg(2). BossBtnEvent sends Send_WorldBoss_Msg(2), where 2 is the new "enter" kind. The reply handler reads the boss and then calls ChangeMap. I could have called ChangeMap from the button and filled in the data later, but the boss screen would then show stale or empty HP. Keeping the map change in the reply path, which is the same path an attack reply takes, is cleaner. Rec_WorldBoss_Msg does exactly that for kind 2, and for kind 1 it hits the boss screen.

The two new buttons have to hide with the rest of the menu. I'll keep them in their own cMapBtnAy rather than adding them to cMenuBtnAy. cMenuBtnAy is also the list whose words are hidden while the award page is up, and I don't want to change that behaviour. SwitchAllBtn loops over both arrays.

For the way back, I'll add a public ToNormalMap that the boss and guild screens can call. It calls ToLobby, which probably closes their screen and restores the menu; that is worth a check. It then starts ChangeMap(eMap.Normal). The back buttons on the guild main screen and the boss screen still need to be pointed at it. The guild tests also expect a confirmation step from the guild boss screen back to the guild map.

The tests should pin down the full flow. Tapping MainMenu/GuildBossBtn should end with MGuildBossUI active and sNowMapState equal to eMap.GuildBoss. Going back should reach the guild map, and leaving should reach eMap.Normal with the leader NPC shown and GuildBossBtn found again. Tapping BossBtn should show the boss screen with the server's boss at scale 15, WarBtn hidden, and HP counting down with each attack. Back should return to the normal map with the menu restored. These tests replace the old ones that set the map directly.